The reduction step that splits inclusion records between the inclusion and exclusion lists is hard to follow. Names in it say the opposite of what the values hold. The collection of inclusion records that found no precursor match, which stay on the inclusion list, is called "excluded" in one place and "fragmented" in another. The exclusion threshold constant has a meaningless name. A count of exclusion records is labelled as an experiment count. Several pointless temporaries, one misspelled, clutter the record copying. I want this code readable and honestly named, with no change at all in what it writes or logs.

Today the caller takes the return value of ProcessPrecursorsAndMethodModifications and stores it in a local called fragmentedMassListRecords. Inside that method, though, the out parameter with the very same name holds the matched records bound for exclusion. The return value is a different collection, built from inclusion records with no precursor match, and inside the method it is called excludedMassListRecords. So one collection carries two names, and both suggest exclusion, when it is really the set that WriteMethodModifications uses to rewrite the inclusion list. The existing comments already explain this mismatch. That is a sign the names are wrong, not that more comments are needed.

I'll rename the inner collection and its per-record local to unmatchedMassListRecords and unmatchedRecord. In the caller, the variable becomes inclusionMassListRecords, which matches the comment saying the first argument rewrites the inclusion list. The out parameter keeps the name fragmentedMassListRecords, because there it really does hold matched, fragmented records. The log line that reports the unmatched count reads the renamed collection, and its message text stays the same.

LargeNumber is more than a big value. It is the marker AddOrMerge matches on to decide which records it may merge, and it is also what triggered records get when copied to exclusion. I'll call it ExclusionIntensityThreshold and keep the value at exactly 1e+20. The merge test compares with Equals, so any change to the value would quietly stop merging with records already carrying the old threshold. The comment in AddOrMerge that names the constant has to follow the rename. In the write step, totalExperimentCount actually holds the MassListRecord length of the second modification's first experiment, the exclusion list. I'll rename it exclusionRecordCount, leaving its log message text alone.

The other cleanup is inlining. AddPrecursorsToExclusionList computes mz, starttime and endtime into locals that are used once. The inclusion copy loop unpacks ten fields into locals, one spelled inetnsityThresholdSpecified, before building a new MassListRecord. The output loop does the same for start and end time. I'll assign straight from the source record inside the object initializers. I could instead keep the locals and just fix the spelling, but they add nothing, and the initializer already reads as a field-by-field copy.

The one ordering detail is in AddPrecursorsToExclusionList. GetPrecursorMz(p) now runs inside the initializer, after StartTime and EndTime are set, instead of before them. It is still called once per precursor. The start and end expressions are plain arithmetic on rt and halfExclusionWindow, so the new order cannot change anything unless GetPrecursorMz has side effects that touch those values. That is unlikely, but worth a glance. Every copied field must keep its source field. That matters most for the Specified flags, which are easy to swap when flattening a block like this.

Since behaviour should not move, tests should pin the existing outcome. Inclusion records without a precursor match stay on the inclusion list with their own threshold. Matched records go to exclusion. Unmatched precursors get a window centred on their retention time (0.5 minutes at 10.0 gives 9.75 to 10.25) with threshold 1e+20. Two such windows with exactly equal m/z merge into their union, but a matched inclusion target with its own threshold at the same m/z does not. A zero or negative window still moves matched targets without adding precursor records. Checking the logged counts would also catch a swapped collection in the caller.